The Bin Bulk setup screen that the main window's Bin Bulk button opens has no automated coverage. Add a test showing that a bin the user adds to the list and saves is kept in the grid and passed to the bin bulk update with the new row. Nothing should go to the user's message list. Without this, a regression in saving bins would go unnoticed.

The stock jobs tests already drive forms against shipped data through OnShippedData. That helper hands in a log and a list of user messages. The tests get at private controls with Member(Of T). The Bin Bulk setup form, frmBinBulkSetup, is not exercised by any of them. I want a test that does what a user does. It opens the form and lets it load with Application.DoEvents. It takes the DataTable bound to dgvList, adds a row named "Bin B2", and clicks btnSave.

I add the row to the bound table rather than typing into grid cells. That avoids the flakiness of edit mode while still going through the form's own save path. The test should check three things. First, the new name is still among the grid's formatted Name values after save, so a reload does not drop it. Second, the log records BinBulkUpdate with a dataset holding one changed tblBinBulk row. That means save sends only the change, not the whole table. Third, lstMessages stays empty, so no error or confirmation popped up. The exact log text depends on how the update call is logged elsewhere. I still need to check that formatting.